The pipe server class is hard to read and maintain. Locals carry meaningless names such as flag, array, array2, ex2 and ex3. Log messages are built with verbose string.Concat arrays. Some log calls hard-code the method name instead of using the caller name the method already holds. Buffer sizes appear as bare numbers, and there are casts that add nothing. I want the class cleaned up so each variable says what it holds and each message is easy to read. Runtime behaviour must not change at all, including the exact log text, control flow and pipe settings.

The class creates a named pipe, waits for a client on a thread, then loops reading a fixed-size header and a payload, hands them to ParseIncomingMessage, and writes a reply header back. The logic is sound, but it reads poorly. In CreateServerPipe the success result is called flag, and the two access rules are rule and rule2 with rights and pipeAccessRights. PipeServerRun uses flag to mean "a client connected". ProcessMessages uses array and array2 for the header and payload buffers, pipeMessageHeader for the reply, and flag for "keep looping". Anyone reading it has to work out each meaning from context.

My plan is a rename-only pass. flag becomes pipeCreated, connected or continueMessageLoop depending on the method. The buffers become headerBuffer and payloadBuffer, and the reply header becomes replyMessageHeader. The access rules are named after who they grant rights to, authenticatedUserRights/Rule and currentUserRights/Rule. The rights bitmasks themselves stay exactly as they are. The catch variables can all be called ex, because each catch block has its own scope and C# allows the same name in sibling catches.

The string.Concat(new string[] {...}) calls become plain + concatenation. The parts and their order must stay the same, so the output text does not change. That includes the LogWarn message that has no space before "Exception:". I won't fix that space here, since this pass is about readability, not output. The final DetailInfo message needs parentheses around each ternary so the + binds correctly. The places in ProcessMessages that pass the literal "ProcessMessages" switch to callerName. callerName already holds that same string, so the logged caller stays the same.

The casts need care. headerBytes is an int and array.Length is an int, so the (long) cast does nothing. For the payload check, ReadFromPipe returns int and payloadSize is uint. Comparing them directly promotes both to long, which is what the explicit casts did, so dropping them keeps the same comparison. 0u against 0 on a uint is the same test. The two buffer sizes 2048 and 1024 should become named constants, PIPE_IN_BUFFER_SIZE and PIPE_OUT_BUFFER_SIZE, next to MAX_PAYLOAD_SIZE. The in/out order must match the NamedPipeServerStream parameters. I still need to confirm those constants are declared in this class with exactly those values; otherwise this won't compile or will silently change the buffers. Declaring OnActivity's type as OnActivityDelegate without the class prefix means the same thing inside the class.

For the thread, new Thread(PipeServerThreadProc) relies on method-group conversion instead of an explicit ParameterizedThreadStart. That only resolves cleanly if PipeServerThreadProc has a single overload taking an object. If it had a parameterless overload too, the call would become ambiguous against ThreadStart. I'll check its signature. Start(this) still passes the instance.

Since nothing observable should change, a test should pin the behaviour. It should cover a header followed by a payload producing one reply header, and a zero-byte read ending the loop. An oversized payload should log the "is too large" error and stop. It should also check the exact text of the error and warning messages, including the missing space in the write-failure warning. A check that the created pipe keeps the same buffer sizes and access rules would catch any slip in the constants.